The sale XML import code no longer builds against the shared fiscal and tax models. Several names it relies on have changed: the operation-type enum, the person entity type values, the NCM and CEST code properties, and the signatures of the transaction-nature insert and CFOP listing calls. The CPF/CNPJ formatting helpers also need to be reachable from this file. The purchase and fiscal import paths are being brought in line at the same time. Sale imports should build and behave as before. That means the same "IMP" entry nature, the same CFOP, NCM and CEST matching, and the same individual versus legal-entity classification of the recipient.

This import routine turns an NF-e XML into a sale. When no "IMP" transaction nature exists, it creates one as an input-type nature. It reloads that nature to get its CfopList, and adds the first product's CFOP if the nature lacks it. It classifies the recipient as an individual when a CPF is present and as a legal entity otherwise. For each product it matches NCM and CEST against lists loaded by code. All of this leans on shared types whose names and signatures have moved, so the file no longer compiles. The behaviour itself is not what I want to change.

The operation type used to come from TransactionNatureOperationTypesEnum.Input. The tax layer now expresses this through TaxOperationTypeEnum, and the input value is Entrada. That matches the "Entrada" string already stored in OperationType beside it, so the pair stays consistent. The purchase side makes the same kind of move, from Enter to Entrada. The person type values F and J become Individual and Legal. The existing comment already explains the CPF-first rule in those terms, so the logic stays the same and only the enum members change.

TransactionNatureDataAccess.Insert now takes a second argument, and TaxCfopBusiness.List takes three. I pass null in each case. For Insert this is probably an optional transaction or connection context, and null should mean the call runs on its own as it did before. For List, the three nulls probably mean "no filter". I still need to confirm that List with all-null arguments returns the full CFOP table. If it does not, the FirstOrDefault lookups for the first product's CFOP and for each product's CFOP would quietly find nothing. I prefer explicit nulls over adding default-parameter overloads in the data layer, because the purchase importer calls Insert and CheckExists the same way. Keeping one calling style is simpler than hiding it.

On NCM and CEST, the lookup property is now NcmCode and CestCode rather than Code. The fiscal importers compare against item.NCM.ToString(), but here I compare against xml.products[i].NCM and CEST directly, as the old code did. I expect those fields are strings in this XML model, which is why the old comparison needed no conversion. If they turn out not to be strings, I will need to check for the same ToString() conversion the fiscal importers use. An empty or missing CEST on a product should still yield a null match rather than an exception, because Where followed by FirstOrDefault returns null rather than throwing when nothing matches.

FormatCpf and FormatCnpj are used on the recipient's documents. They appear to be extension methods that now live in RalsaZo.InvoiceIssuer.Utility.Tools, which the purchase importer also imports, so this file needs that using as well. Other files change in the same sweep. The purchase importer gets the matching enum, Insert and CheckExists updates, the fiscal importers get the NCM and CEST property renames, and the tax import switches to S3Places.ImportData. I should check the remaining callers of the renamed members so that nothing stale is left behind.

A test should import a sample sale XML twice: once with a CPF recipient, expecting PersonEntityType Individual and a formatted CPF, and once with only a CNPJ, expecting Legal and a formatted CNPJ. On a clean database it should check that the "IMP" nature is created inactive, with the Entrada operation type, and that the first product's CFOP gets attached. It should also confirm that NCM and CEST resolve for products whose codes exist, and come back null for codes that do not.